The send-skin panel still reads player state and shows messages through the old helpers. The friend's display name comes from PlayerModel.GetPlayername. The voucher check and the gift mail text use PlayerModel.Instance. The "can't search friend" message goes through the NoticeManager singleton. Other panels now use the shared player-data and tips services, so this panel needs to move to them too. Nothing the player sees should change: friend names, the voucher check, the mail content and the search-failure tip should all behave as they do now.

This panel pulls player information from PlayerModel in four places. The friend list item shows a name from PlayerModel.GetPlayername(info.name, info.player_id). The purchase branch compares PlayerModel.Instance.vounch against trueprice and, when the player is short, offers the recharge prompt. Both mail-gift sends build the content string from PlayerModel.Instance.name. An empty friend search shows its message through Singleton<NoticeManager>.Instance.ShowNotice. Across the project the same accesses are moving to PlayerSystem.roleData, PlayerSystem.roleId and TipsManager.Instance.ShowTips. Keeping this panel on the old entry points leaves it tied to code the rest of the UI no longer uses.

The plan is a one-for-one swap. The voucher field and the name come from PlayerSystem.roleData. The friend display name comes from Game.PlayerProxy.GetDisplayName with the same two arguments. The notice becomes TipsManager.Instance.ShowTips with the same text, the zero vectors, 3 and 1f, matching the other panels. I'm not redesigning the purchase flow or the mail text. That text keeps its odd wording ("from ... ‘s gift") and still sends index 1, mall_id and to_pid exactly as before. Changing any of that is out of scope.

The risky cases are equivalence ones. I still need to check that roleData.vounch is the same number PlayerModel.Instance.vounch held, and that it is updated at the same moments. Otherwise the `<` check against trueprice could shift, for example 50 vouchers against a price of 60 must still open the recharge panel and send nothing. GetDisplayName should resolve names the same way GetPlayername did for a given player_id. That probably matters for renamed or special-case players, and it needs a look. A test should pin the insufficient-voucher path, the exact mail content built from the role name, and the tip shown when the search returns an empty array.